Several local names in the game code read wrong or mislead. In the tutorial arrow setup, a width variable is misspelled "contentWith", which reads as a different word. This makes the sizing logic harder to follow. Rename such variables to names that match what they hold, with no change in behaviour.

In TutorialArrow.initialize, a local holds two metres converted to pixels through ApplicationManager.ms_metersToPixels. It is used twice. It sets m_scaleFactor as the larger of 1 and that value divided by 120. It also sets the horizontal size of m_content. The name "contentWith" is a typo for width. A reader can take it as "content with…" and lose the point that it is the panel's pixel width. I'm renaming it to contentWidth. The same sweep covers other misleading locals across the project, such as "normal" for the chosen pattern and "o" for a ripple offset.

This is a pure rename of a method-local variable. Nothing outside initialize can refer to it, so no other file needs to change for this one. I'm leaving the arithmetic, the 120 divisor and the 24-unit arrow sizing untouched. No new test is needed. An existing check, if there is one, should still see the same content width and scale factor for a given ms_metersToPixels. At minimum the project must still compile.